The bull management form in DXApp.Forms.GestionToros repeatedly casts `entidadPrincipal` to `Animal` every time it hands the current animal to a child control: the movement, event, action, weighing and offspring panels, and the bull's technical sheet. The field already holds an `Animal`, so the casts are noise. They trigger redundant-cast analyzer hints and make the two parallel setup blocks harder to read and compare. I want these assignments to pass the entity directly, with no change in what any control receives or when it receives it.

The form builds its tab contents lazily in two places. The first is the block that runs when a tab is shown. The second is the one that runs after saving, near where `Operatoria.MarcarAccionesRechazoAnteriores` is called. In both, when a panel such as `tlpMovimientos`, `tlpEventos`, `tlpAcciones`, `tlpPesadas` or `tableLayoutPanel4` has no controls yet, the code creates the user controls and sets their `Bovino` property. The controls are `UCCambiosEstablecimiento`, `UCLoteos`, `UCCambioRP`, `GrillaEventoDetalle`, `UCAccionesASeguir`, `UCAccionesRechazo`, `UCPesadas` and `UCDescendencia`. The technical sheet is reset by setting `ucFichaTecnicaToro.Toro` to null, calling `Limpiar()`, and then assigning it again. Every one of these assignments currently writes `(Animal)entidadPrincipal`.

Those casts appear to be leftovers. `entidadPrincipal` is, as far as I can tell, already typed as `Animal` for this form, probably through the base form's declaration. A cast to the type a value already has does nothing at runtime and only adds clutter. This cleanup touches no other file, so the build itself is the check. If `entidadPrincipal` were still declared as something wider, such as a base entity or `object`, dropping the cast would fail to compile. I still need to confirm the declaration before relying on that.

I'm removing the casts in place rather than introducing a local variable like `var toro = (Animal)entidadPrincipal` at the top of each block. A local would be a reasonable option if the field were loosely typed. Since it isn't, a local would only add a second name for the same object. It could also go stale if `entidadPrincipal` were reassigned between the two setup paths. Passing the field directly keeps each assignment reading the current entity, which is what the code does now. I'm also not merging the two duplicated setup blocks. That is a larger refactor with its own ordering risk, because the comment notes that the order of `Controls.Add` calls decides which table cells each control fills.

On edge cases, behaviour with a null `entidadPrincipal` stays the same. A cast of null to a reference type yields null, and so does the direct assignment, so the controls see exactly what they saw before. The explicit null-then-reassign sequence on `ucFichaTecnicaToro.Toro` must stay. The comment explains it forces the control to refresh even when the same instance is assigned again, so only the cast in the final assignment goes. The `EventoAccionRechazo` lookup that follows is untouched.

Nothing else should need to change, provided the properties `Bovino` and `Toro` on these controls are typed as `Animal` or a base of it. I'll check their declarations. If any of them were typed as a subclass, the existing `(Animal)` casts would not compile either, so the cast cannot be doing real work there. I should also search the file for any remaining `(Animal)entidadPrincipal` so the two setup paths stay consistent.

As for testing, the key point is that the change is behaviour-neutral. A clean compile with no new warnings is the main gate. Beyond that, I'd open the form for an existing bull, visit each tab, and check that lots, RP changes, establishment changes, events, actions, weighings, offspring and the technical sheet show that animal's data. I'd then save an edit and check that the post-save path shows the same. Any regression would most likely show up as an empty grid or a sheet that fails to refresh.